The MainForm test classes each carry their own copies of the same plumbing. One copy invokes an event handler by reflection. Another writes the settings file and shows the form while closing message boxes. They keep their sequencing through a "MainForm" collection attribute, but the assembly-wide switch that turns off parallel runs sits in the search tests' file. The copies have started to drift, and a dialog that a test forgets to close can stall the whole run. I want one shared set of helpers, with any stuck dialog failing the test instead of hanging it, so that every test class behaves the same way.

The playback tests have a private static Call. It looks up a handler on MainForm through reflection, matching the (object, EventArgs) signature, and invokes it with a sender and EventArgs.Empty. The browse tests have their own Call and their own Start, which writes a settings file with a browser section and then shows the form inside UI.CloseMessageBoxes. The search tests have a third Call, plus their own Get, Find and VisibleChanged-based WhenShown. The playback settings test rebuilds a MainForm inline, with CloseMessageBoxes, Show and a 300 ms pump. That is the same thing the UI helper's private Show already does.

I will make UI the single home for all of this. UI.Call will take any object, not just a MainForm, so it also covers dialogs. It uses the same binding flags and signature lookup as the playback copy, which means public and non-public handlers both resolve. UI.Show becomes public, and the settings round-trip test becomes one call to it. UI.Start gets a second parameter that is written after the closing form tag, so the browse tests can pass their browser section. Their Start then shrinks to string building. Their Call becomes a thin wrapper that turns a menu name into the sender. In the playback file I will delete the local Call and prefix each call site with UI. Those edits are mechanical, and the handlers and senders stay the same.

The ordering across classes needs attention. The assembly-level DisableTestParallelization currently lives in the search tests' file. I will move it next to UI, with the comment that explains why: every test reads and writes the one config file beside the executable. With parallelization disabled for the whole assembly, the per-class [Collection("MainForm")] attributes add nothing, so I will drop them from the playback and browse classes. Someone reading one test file should not have to guess why two ordering mechanisms exist. One assumption needs checking: that no other class depends on a collection fixture by that name. I need to confirm that before removing the attributes.

WhenShown is where a run can hang. Today, if the act callback fails to close the dialog, the modal loop never returns, and the whole suite blocks. I will record a deadline once the act has finished: 30 seconds after it runs. A later tick that finds the same form still visible after that deadline closes it and remembers which form was left open. The deadline is reset to MaxValue while the act is running, so a slow act cannot trip it. The disposable returned from WhenShown will dispose the timer and then assert that nothing was left open. The test therefore fails loudly instead of hanging, and the failure message names the form type and its caption.

One edge case is the playback save-as loop. It nests an InputForm watcher with a MessageBoxForm watcher. Each watcher tracks its own last form, so the two deadlines stay independent. Another is that the search tests now use the generic WhenShown<SearchForm> in place of the event-based one. That works as long as the act sets DialogResult, which closes the form before the deadline.

The existing tests are what pin this down. Every playback and browse assertion should pass unchanged through the shared helpers. That includes the config round-trip comparison, which ignores the mainFormTop and mainFormLeft values. A dialog deliberately left open should produce a failing assertion within about 30 seconds rather than a stall.